When SweptSpectrogramRequest is serialized, its ChannelFilterTaps array goes out as comma-separated numbers formatted in the current culture. Under a culture whose decimal mark is a comma, that text splits into the wrong taps or fails to parse. Taps should round-trip correctly under any culture.

Right now the serializer writes each element of ChannelFilterTaps with the parameterless ToString and puts a comma between elements. The parser splits the value on ',' and reads each part with a culture-sensitive double.Parse. Under a culture such as German, 0.1 is written as "0,1". Splitting then breaks one tap into two fragments. The array length comes out wrong, or parsing throws partway through the loop, after the earlier taps have already been overwritten. Swapping the list separator for something else would change the text format that other readers expect. The simpler fix is to format and parse the taps with CultureInfo.InvariantCulture on both sides, so the comma only ever means "next tap".

Other numeric fields in this class probably still use the current culture. I'm leaving them alone because they aren't comma-split lists, but any documentation comments need to reflect the exception for the taps. The same fix applies to the sibling request classes that serialize taps or comma-separated double arrays in the same way, and they should change alongside this one. A test should set CurrentCulture to a comma-decimal culture such as de-DE, serialize a tap array like {0.1, 0.2}, and check the output reads "0.1,0.2". It should then parse that text back and confirm both the tap count and the values match.